The parse method for the broker registration-ended payload builds the object in a temporary variable and then returns that variable. The variable adds nothing. The method should return the newly built payload directly, with exactly the same field values, so it reads like a plain mapping and follows the same pattern as the other payload parsers.

Right now the method casts the incoming object to EventRecordWrittenEventArgs and reads the record's Properties. It fills a BrokerRegistrationEndedPayload using an object initializer: EventTime comes from properties[0] converted to UTC, MachineSid comes from properties[1], and the fields continue through FunctionalLevel at index 10 and FaultState at index 11. The result goes into a local called payload, and the method returns that local after a blank line. The local is never inspected or changed, so it is only noise. Returning the initializer expression directly is the smallest change that keeps behaviour identical. I'm not adding validation or restructuring the mapping, because that would be a separate change.

Every property index and cast stays exactly as it is, so nothing observable changes. A test that feeds an event record with known properties and checks each mapped field, including the UTC conversion of EventTime, should pass. The other payload parsers probably get the same tidy-up, and it is worth a look to confirm they match.